The viewer's hard limits are typed as bare numbers all over the code: the 10,000-row cap, the 500-column width cap, the 1.35 legacy DOS aspect, the archive entry limit and the rasterizer's pixel ceiling. Because they are repeated by hand, user-facing messages can drift from the real limits. One already has: the custom-width dialog checks input against the gallery's file-count cap instead of the width cap its own comment promises (1 to 500). Each limit should be defined once, and every check, clamp and status message should read from that one place so they cannot disagree.

Today the main window types the literal 10000 in three messages: the truncation note in the metrics text, the "loaded but truncated" status, and the archive-entry-limit status. The 1.35 legacy aspect is written inline in both DisplayAspect and the cursor-follow zoom. The same numbers recur elsewhere. CellGrid clamps width to 1..500 and stops at row 10000. PetsciiDecoder breaks at row 10000. The plain-text loader counts to 10000 lines and caps width at 500. FileViewSettings validates Width against 1..500. GifExporter scales by 1.35 and rejects frames over 40_000_000 pixels. Nothing ties a message to the check it describes, so changing one limit means hunting for every copy.

The width dialog shows the cost of this. Its comment says only 1 to 500 closes it, but the condition compares against GalleryMaxFiles, a constant that belongs to the gallery's file count. The input bound is really tied to the wrong concept. It may only happen to match 500. I want the dialog bounded by the renderer's width limit, the same one CellGrid and FileViewSettings use.

My plan is to put each limit on the type that owns it. The row and width caps go on AnsiDocumentRenderer, the aspect factor on RasterOptions, the pixel ceiling on PixelRasterizer, and the entry cap on ArtSource. Every site then refers to these names. I am not adding a separate "limits" class: the owning types are already what these call sites depend on. One constraint matters here. FileViewSettings uses a relational pattern, `is >= 1 and <= …`, which only accepts compile-time constants. So the width cap has to be a `const int`, not a static readonly field. The aspect factor can be a double const as well. For ArtSource's entry limit, I still need to confirm that the value its own check throws TooManyEntriesException on matches what the status message used to print. The message hard-coded 10000, and the real threshold needs a look.

While in these lines I'll drop two casts that do nothing. The `(BitmapFont)null` tag on the automatic font item can be a plain null because Tag is object. The `(double)baud` before `/ 10.0` is redundant because the double literal already promotes the division. After that, the unused Images using in the document file can go. Both casts change no value.

Tests should pin the boundaries through the shared names. The width dialog should accept 500 and reject 501 and 0. CellGrid should clamp 0 to 1 and 800 to the width cap, and mark itself truncated at the row cap. The plain-text loader should stop at exactly the row cap. The truncated-status text should contain the same number the grid enforces. GIF export should still reject frames above the pixel ceiling and heights above 0xFFFF. Legacy-aspect row mapping should be unchanged, for example artwork rows 32–47 mapping to display rows 44 to 65 with 16-pixel cells.